The dialog tests leave shared state behind. Clicking through the toolbar context menu stores the chosen size and mode in ActionBar's shared fields, and nothing puts them back. Tests that run afterwards then see "cmSmallButton" and "cmPicAbove" left over from this one, so their results depend on run order. I want that test to restore this state even when one of its assertions fails. I also want the properties-dialog check in this class folded into the existing grid-proxy test, so the dialog's behaviour is verified in one place.

The toolbar menu test builds a ToolStrip with a button and a separator and points a ToolBarContextMenu at it. It then clicks cmSmallButton, cmPicAbove, cmPicOnly and cmTextOnly in turn. Along the way it asserts the button's ImageScaling, TextImageRelation and DisplayStyle, and the values written to ActionBar._ActionBarMode and ActionBar._ActionBarSize. Those two are shared across the test run, and the test never clears them. Any later test that reads them, such as one that builds an ActionBar and expects its starting layout, gets whatever this test left behind. A failing assertion part-way through makes the leftover state even harder to predict.

I am going to wrap the whole click-and-assert sequence in a Try with a Finally that sets both fields back to String.Empty. Putting the reset in Finally means it runs even when an assertion throws. I choose String.Empty because these are probably string fields that start out empty. I should confirm in ActionBar that an empty value really means "no saved preference" and does not trigger some other path. I considered snapshotting the old values and restoring them. But if another test has already polluted the fields, restoring a bad value just passes the problem on, so a known clean value is better.

The second part is ThePropertiesDialogEditsTheObject. It opens PropertiesDialog on a TextBox with the title "Header", checks that PropertyGrid1.SelectedObject is the same TextBox and that the caption is "Header", changes Text through TypeDescriptor, and checks the edit reached the TextBox. The grid proxy test already drives the same dialog, by calling ShowPropertiesOf on a GridProxy. I will extend that test to capture SelectedObject and the dialog's Text inside its WhenShown callback, then assert Assert.Same on the proxy and "Properties" as the default title. With those checks in the grid test, this class no longer needs its own copy, so I drop it and update the class summary to stop mentioning the properties dialog.

One thing is lost by this: nothing will exercise a caller-supplied title any more, only the default one. I should check whether other callers depend on the title argument before deciding that is acceptable. The test after this change should pin down two things. First, the toolbar menu still applies each layout and records the expected mode and size. Second, both shared fields are empty once the test finishes, whether it passes or fails.